With check characters hidden (printChChar off), the human-readable text under a barcode such as Code11 runs past the right edge of the bars: it still draws the check characters and lays out the text by the wrong count. The text should show only the user's data and stay under the bars.

Today drawText picks the symbol count from eSymbol: it subtracts 2 from data.Length when eSymbol is set and 4 otherwise. The loop, however, always runs from index 1 to data.Length-2, printing everything between start and stop. So with eSymbol false the text is spread using a smaller symCount (a wider barSymW) and also draws the check characters. The last glyphs therefore land to the right of the last bar. The "minus 4" also assumes exactly two check characters, which is probably wrong when prepareData adds fewer or none.

I'll key the count on printChChar, the flag that actually says whether check characters are shown. When it is set, symCount stays data.Length-2. Otherwise it becomes mBarcode.data.Length, the user's own text, which leaves out however many check characters prepareData appended. The loop then runs from 1 up to and including symCount, so it stops before the check characters. This probably assumes prepareData keeps the user's characters one-for-one after the start character, and I still need to check that for each type. A test should render Code11 "123456" with CheckSymb, eSymbol and printChChar all false and check that the rightmost dark pixel of the text is not to the right of the rightmost bar.